Scripts working through the element wrappers cannot find out which material an element carries, or which palette it comes from. Solid (Brep) elements cannot report the materials on their faces or how many faces use each one. Shared cell instances come back without their own wrapper type, so a caller cannot read which shared cell definition an instance shows. Material reports and cell inventories need all three, with a clear result when an element has no material.

The element base class in the Elements namespace already has `CanHaveMaterialAttachment`, but nothing exposes the assignment itself. I will add a virtual `GetMaterialInfo(ref materialName, ref paletteName)` that follows the same int status style as the MDL layer. It calls `mdlMaterial_getElementMaterial(m_elemRef)`. A null result means no assignment, so it returns 0x8000 and leaves the ref arguments as they are. Otherwise it splits the string on ';', with the palette first and the material second, and returns 0. Keeping it virtual lets subclasses refine it. I need to confirm that the assignment string always contains the separator, because the code reads `parts[1]`. A test should cover an element with a material, one without, and that the two names come back in the right order.

For Brep, the `m_faceAttachmentList` and `m_faceAttachmentCount` fields need filling. `CreateFaceAttachmentTable` builds two parallel ArrayLists from the key/value pairs that `mdlBrep_getFaceMaterials(DataKey)` returns. This keeps index i in both lists pointing to the same material. A test should check that the order and the counts line up. SharedCellInstance gets a `Name` property backed by `mdlCell_getName(DataKey)`. That only matters if the element factory hands out the type, so the factory switch also needs a `SharedCellInstance` case next to `Cell`. A test should confirm that an instance element wraps to that type and reports its definition's name. I am also declaring an empty `ApplicationBlocks` namespace next to the others, probably for code elsewhere that expects it to exist.